From a board game's detail page, the user has no way to browse its images in a full carousel or to see the Reddit posts about the game. The detail view should open a carousel starting at the current image, and it should list Reddit posts for the game by name. This lets users look at pictures and see community discussion without leaving the app.

The detail view model already exposes commands built with GetCommand, such as ShowCurrentImageCommand, ShowPopupTagsCommand, ActionBarcodeCommand and ActionShareCommand. Popups are reached through NavigateToAsync with a Popup key and named parameters. I add two more commands in the same one-line style. ShowCarouselCommand navigates to Popup.Carousel and passes the board game id, Item.MediaImages, Item.ImageUrl as "main-url", and the URL of the image at CurrentImageIndex. That lets the carousel open where the user is looking instead of at the first image. ActionRedditCommand navigates to Popup.RedditPosts with Item.Name. The name is probably the natural search key for Reddit.

The two popups need to be registered for navigation with their pages and view models, and the XAML has to bind to the new commands. One edge case needs a look. Indexing MediaImages[CurrentImageIndex] throws if the list is empty or null, so I should confirm the command can only fire when images exist. A test should check that the carousel receives the current image's URL and that the Reddit popup receives the game's name.